Comparing two SingleDelayCycleData rows with Equals throws a NullReferenceException whenever either row has no DestDeviceLabelsDictionary set. An equality check should answer true or false, not crash. Two rows that both lack the dictionary should count as equal on that field. A row without one should never equal a row that has one. Rows that both have dictionaries should compare as they do today.

Right now Equals compares DestDeviceLabelsDictionary by reading .Count on both sides and then calling Except on one with the other. It never checks for null first, so a missing dictionary on either object throws. The existing comment even admits this. Any caller that puts these rows into sets or dictionaries, or deduplicates them, probably fails on that exception instead of getting a plain mismatch.

I'll keep the same Count-plus-Except comparison and guard it. A reference-equality check first means two nulls (or the same instance) match. Then both values must be non-null before the contents are compared, so exactly one null gives false. I prefer this over turning null into an empty dictionary, because that would make a null dictionary equal to an empty one. That is a different meaning and not what I want here. The comment should also be updated to state the new rule. GetHashCode still needs a look to make sure it does not dereference the dictionary either. Tests should cover both null, one null in each direction, and two equal non-null dictionaries.